Two PDF problems need fixing, each with a test. First, a sales document with many lines (say eighty) has to continue onto further pages. Every line must still appear, and the subtotal, tax and grand total should print only on the last page, not on the first. Second, the Capitec bank statement PDF import loses the transaction amount on a row whose bank fee is above ten rand. A row such as "Cash Deposit 5000.00 -25.00 12345.67" should give two statement lines: the 5000.00 deposit and a -25.00 fee line with reference FEE. Without this, reconciliations come out wrong.

The existing sales document test builds one short document and checks that its subtotal, tax and grand total appear in the extracted text. It never tests a document long enough to need a second page. I want to reuse the same company and data record, replace the lines with eighty items from ITM001 to ITM080, set the totals to 800, 120 and 920, and open the result with PdfDocument. The test should check that there is more than one page, that ITM080 and the 920 grand total are both on the last page, and that the 920 total is not on the first page. That last check is what shows the totals do not print on the first page, and so not on every page.

For Capitec, the parser probably mistakes a row with a larger fee column for something else, because a fee of ten rand or more is read the wrong way. The result is that the row's real amount is lost. A scanned statement would make a heavy fixture, so I will build a small PDF in memory with PdfPig's PdfDocumentBuilder. It uses a standard Helvetica font and an A4 page at 595 by 842 points. It has a "Transaction History" heading and one transaction row laid out the way the parser reads text. Then I pass the bytes to ParseCapitecBankStatementPdf.Execute.

The test should require exactly two amounts in order, 5000.00 and then -25.00, and the second line's Reference should be "FEE". That fixes both the split and the labelling. The test file needs the PdfPig Core, Standard14Fonts and Writer namespaces. It also needs the Presentation.BackOffice.Views.Accounting namespace, which is probably where the Capitec parser lives. I still need to check that the parser's row pattern matches text laid out this way.